Launching the program always brings up the same window, whatever is passed on the command line. The first argument should pick the window: "cleanup" or no argument opens the Cleanup window, "services" opens the Windows service window and "about" opens the about box. This lets shortcuts and scripts go straight to the screen they need.

The startup path probably ignores its arguments and always runs the Cleanup form, so there is no way to jump straight to the services or about window. I want the entry point to read only the first argument and map it to a form, with no argument falling back to Cleanup. Unknown values still need a decision, probably the same fallback. Whether matching should ignore case also needs a look. The startup code itself lives elsewhere and has to change to do this mapping.

The test should drive the real startup path, not a helper I could extract. So it calls the assembly's EntryPoint through reflection with either an empty array or the single argument. Application.Run blocks, so I hook Application.Idle and record the Name of the first open form. I close that form so the run loop returns. A guard on the recorded name keeps it from firing twice. Removing the handler in a Finally block stops it from affecting other tests. The assertion pins the form names: "Cleanup", "Windows_Service" and "about".